The XAML rendering code is hard to read. It uses opaque local names like asrt, asid and bytes1, and it keeps temporaries it doesn't need. Clean these up across the renderer so maintainers can follow the logic without decoding names. Output must stay exactly as it is.

In this file the XML encoding helpers, EncodeXML and DecodeXML, each build the result of a chain of Replace calls into a local named output and then return it on the next line. The local adds nothing: it is never inspected or changed in between. The wider cleanup also renames unclear locals elsewhere, for example asrt to subReportInstance, asid to guid, and the byte fragments to names that describe what they write. Here the same spirit means returning the chained expression directly.

I keep the order of the replacements exactly as it is. Encoding must escape ampersand first, and decoding must unescape it last, or existing entities get double-processed. The null-or-empty early return stays. Since behaviour must not change, a round-trip test is worth having. It should check that encode then decode gives back a string containing all five special characters, including text that already looks like an entity such as "&lt;".